Some dictionary windows built on the shared generic list form need more than plain add, change and delete. Examples are the conversion tables, module structure models and the all-models list. They need their own buttons that act on the row under the cursor, then reload and reselect. They also need to hide standard buttons. Today derived windows cannot reach the cursor entry, the reload, or the button panel.

Today the generic base form keeps its helpers to itself. Biezacy builds the entry from bds.Current and returns null when there is no current row, and it is private. Odswiez(klucz) reloads the dictionary and moves the cursor to the row whose key matches through bds.Find, and it is also private. The przyciski field is reached only inside the base. A subclass that adds an "Aktualizacja" or "Moduły używające modelu" button has no supported way to get the selected entry or to refresh onto a given key afterwards. It also cannot hide BtnDopisz, BtnZmien and BtnUsun, for example on the read-only all-models list or in FrmXSOUserWykaz's PrzyciskiEdycjiWidoczne.

I'll change Biezacy and Odswiez to protected without changing their bodies, and add a read-only protected Przyciski property. I prefer that to making the field itself protected, so subclasses can't replace the panel. Biezacy moves up next to the other protected helpers. Subclasses must still handle a null result when the grid is empty. They should pass the key object that Klucz would give, so the cursor lands back on the row. A test should pin down that after a subclass action and Odswiez(key), the cursor rests on that key's row.